When the style tab's content is loaded lazily, only after a part has been chosen, the style customize and style select views miss their initial state. The part's audio effect view also misses the update observer announced at start. Each view should show the current part's state the first time its tab appears.

Today the style customize view does its wiring in its Loaded handler. It takes the StyleViewModel from DataContext and joins the view model's UpdateAudioEffect to the audio effect view's handler. It also sets NotifyResponse to MidiPart there. Because the tab's content is loaded only when it is first shown, that happens after the main view model has already announced its update observer, and probably after the part was chosen. So the audio effect view never hears the announcement, and the views never pull the current state.

I'll move the UpdateAudioEffect subscription and the NotifyResponse assignment into the StyleDivision constructor, right after InitializeComponent, reaching the view model through xStyleCustomize.xAudioEffectView._vm. Doing it in the constructor rather than on Loaded also keeps it from being added twice on reload. In both Loaded handlers I'll call UpdateViewInitializeStyleCustomizeView or UpdateViewInitializeStyleSelectView, so that each view reflects the already chosen part. A test should open the tab after choosing a part and check that the effect view and both style views show that part's state.